When a bordered MemoryBitmap is built from a source, the copied pixels end up shifted relative to the bitmap's image origin if the left border is rounded up for alignment. The image data then no longer lines up with Buffer, so anything reading through Buffer sees misplaced columns. The source pixels need to land exactly where the image origin (tiledRect's origin) maps in the buffer.

Right now the destination offset is measured from borderRect's top-left and added to the raw _buffer.Buffer pointer. That works only if the raw buffer starts exactly at borderRect.X. The left border is rounded up to the alignment, so the raw pointer plus the nominal border does not equal Buffer, which marks where tiledRect's origin lives. When rounding adds padding, everything is written too far left by the padding amount. The top border probably has no such padding, but anchoring both axes on the same reference keeps them consistent.

I'll compute the offsets relative to tiledRect instead (clipRect.X - tiledRect.X, and likewise for Y). These go negative when the clipped area reaches into the border, and I'll add the result to Buffer. Negative offsets are fine as pointer arithmetic as long as the allocation really extends that far before Buffer, which the border allocation should cover. Whether CopyPixels's BufferSize argument still fits when passed a pointer offset from Buffer needs a look. A test should use a border width that isn't a multiple of the alignment and check that pixel (0,0) read through Buffer matches the source's pixel at tiledRect's origin, including when the border is clipped at the source's top or left edge.